Signing in with Facebook, inviting friends and sharing should each count as an achievement, with its own card in the carousel, a reward and the usual completion popup. Today they do not. The sign-in reward must be paid only once: connecting again must not pay the offer or the achievement a second time. The store tests should reflect this.

Today the store test taps "Connect" and waits for the balance to reach 10500, which is only the offer's 500. Once sign-in completes an achievement that pays 500 too, the balance becomes 11000. A completion popup with an "OK" button then sits over the store and blocks the taps that follow. The same happens after "Invite friends" completes FB_INVITE. So the test has to dismiss each popup before it moves on. I add a small PopupTap helper to this class. It waits for the control, lets the popup settle for 60 frames, taps it, and then waits until PopupManager.IsShowing() is false. I use it rather than scattering fixed frame waits.

The edge case worth pinning down is a repeat sign-in. After dismissing the popup I pick "Connect" again, wait a few frames and assert the balance is still 11000. That proves neither the offer nor the achievement pays twice. Other suites need the same care. The achievement carousel count grows by three. The social tests must dismiss the new popups and stop assuming the last post was the feed or the app request, because achievement publishing may post in between.